Code that returns the shared processing result enum still uses old spellings such as SUCCESS. This file, in the GPS and marker handling, no longer matches the renamed members of OzProcResult and LogLevel. It should use the current names so the project builds again.

In this file, every successful path returns OzProcResult.SUCCESS. That covers the task handler when handleIncomingGPSData accepts the message, caseOfDeleteMarker, and the functions that add or remove entries in Markers. The OzProcResult members have been renamed across the codebase. Other files are moving from ERROR to Error, from Ok and AllOK to OK, from DoNothing to Ignored, and from FatalError to Rejected. LogLevel is moving to Trace and Information. Once the old SUCCESS member is gone, this file stops compiling. The fix here is to use OzProcResult.Success in each of those returns.

I am swapping names and not adding aliases or obsolete shims to the enum. Keeping two spellings would bring back the mixed naming this rename is meant to remove. The returns still mean success, so the marker and GPS logic does not change. I still need to check the rest of the file for any other old result or log-level names. A build that compiles, plus a test that adding or deleting a marker returns Success, should be enough.